When one output of a condition comparator has no connected node, the containers after it never get linked to their next actions. Condition data stored while containers first check their state can also be lost. Every connected container should work, with data saved reliably.

Right now the linking loop logs "Can't get nex node in" plus the node title, then returns. So one unconnected output disables every container after it. Skipping just that container with continue keeps the warning and lets the rest link normally.

The lazy container setup has a second problem. It calls `LateInit` on each controller and only then attaches `OnContainerControllerStoreData` to `ConditionStoreData`. It sets `_containersInitiated` only after the whole loop. `LateInit` runs `CheckOnInit` on the conditions, and that can raise store-data, or fulfil a container and end the step, while the loop is still running. Any store-data raised during that first check is missed. A re-entrant call could also get past the guard and start a second round of setup.

I will set the flag first and wire all handlers through a single resubscribe step before any `LateInit`. I expect that step to remove handlers before adding them, so repeated wiring never doubles them, but I still need to check it.

Tests should pin down three things: a middle output left unconnected still lets later containers fire, store-data raised during the initial check reaches the owner, and setup runs once even when a container is already met at init.